When a report's images are synchronized and some images have no file on disk, the renamed images and their stored IDs get paired with the wrong server-issued global IDs. Every image should keep the global ID that was actually assigned to it.

Right now the loop over reportImages takes globalIds[i] for every image whose GlobalId is empty. It uses that value for the new file name and for image.LocalId and image.GlobalId. This assumes globalIds lines up one-to-one with reportImages. That is probably not true: the IDs come back only for images that were actually uploaded, and images whose local file is missing are likely skipped when sending. Once one file is absent, every later image takes the next image's ID, and an index can even run past the end of globalIds.

My fix keeps a separate counter, sent, that starts at -1. It goes up by one only when the file built from ImagesHelper.CreateName(image.LocalId, image.vehicle_id) exists. I then index globalIds with sent instead of i. The existence check has to run before the rename, because the rename moves the file. It also has to use the image's current vehicle_id rather than oldVehicleId, so it matches how the sender probably decided what to send.

One edge case still needs a look. An image with an empty GlobalId but no file would read globalIds at index -1 or reuse the previous ID. I should check whether the upload side skips exactly those images and whether this branch can be reached for them.

A test should mix present and missing files and assert that each renamed file and each stored ID matches the ID for its own upload.